The element-deconstruction component (tested as "prireVikElement2_OBSOLETE") has no output for the coverings attached to an element. It instead exposes a "ContainedInStructureRecursive" output. Users need to read an element's coverings, for example cladding or finishes linked through a covers relation, straight from this component.

The component registers a list of generic relationship outputs: ProvidesBoundaries, ConnectedFrom, ContainedInStructure, and then ContainedInStructureRecursive. The need is to expose the coverings related to an element. I am swapping that last output slot for "HasCoverings" (nickname "HC") rather than appending a new one. The output list then stays the same length, and SolveInstance can fill the same index with the element's coverings. The recursive containment output probably duplicates what ContainedInStructure already gives, or belongs on another component. I should check that before dropping it. Because the component is marked obsolete, changing its output layout in place is probably acceptable. Existing definitions wired to CISR will lose that wire, though.

SolveInstance has to set this index with the element's HasCoverings inverse relation and stop computing the recursive containment for it. An element with no coverings should yield an empty list, not an error. The test builds an IfcBuildingElementProxy, relates an IfcCovering named "C" to it through IfcRelCoversBldgElements, and looks the output up by the label "HasCoverings", not by index. It should confirm the covering comes back with its name intact.